The block-parsing loop in PelraVia is hard to follow. Its working variables have generic names such as num, num2, array, array2, text and text2, so a reader must trace every assignment to learn which one is the read position, which is the header size, and which buffer holds the header or the body. This matters because the bounds checks in this loop decide whether a whole parse aborts or only one record becomes malformed. The loop should read clearly by its names alone, with exactly the same behaviour, messages and exceptions as today.

The loop walks a byte buffer record by record. It keeps a running position, computes the serialized size of a BlockHeader once, and reuses one header buffer of that size. On each pass it checks that a full header still fits and throws MalformedBlockException with "Not enough header Bytes" if it does not. It copies the header, advances the position, and fills the header fields. Then it checks that the body length from the header fits, copies the body into a fresh array, advances again, and resolves the block type. A known type gets a size check and FillFields. If either fails, the catch turns that one record into a MalformedBlock carrying the body bytes. An unknown type becomes an UnknownBlock that also carries the body bytes.

None of that is wrong. The problem is the names: num is the offset, num2 is the header length, array holds the header bytes, array2 holds the body bytes, and text and text2 are error messages. The comments above the checks explain the policy, but the conditions themselves are unreadable without a trace. For example, "num + num2 > buffer.Length" does not announce itself as "the header would run past the end".

I will rename the variables and change nothing else: num to offset, num2 to headerLength, array to headerBytes, array2 to bodyBytes, and both text and text2 to message. I considered pulling the header and body reads into helper methods, since the loop has an obvious split between the two. That would put the two abort paths away from the per-record catch, and the comments carefully contrast those. A pure rename keeps the control flow where a reviewer can check it against the existing comments. It also keeps the change reviewable as behaviour-neutral.

Reusing the name message in two places needs a check. The first message is declared inside the body-overflow if block. The second is declared inside the size-mismatch if block within the try. These are sibling scopes, not nested ones, so C# allows both. I also need to make sure no outer local already uses offset, headerLength or message. The catch variable is ex, and type and abstractBlock are unrelated, so that looks clear. Every use has to move together: both Array.Copy calls, both FillFields calls, all four length comparisons, the format argument that reports the actual byte count, and the two BlockBytes assignments on the MalformedBlock and UnknownBlock paths. Missing any one of them would fail to compile, so nothing can silently keep the old name.

The edge cases stay as they are, because no comparison changes. An empty buffer skips the loop. A trailing fragment shorter than a header still aborts the whole parse. A body that overruns still aborts with the same formatted text naming Blocktype, Component and Index. A Len that does not match the block's byte length still produces a MalformedBlock and parsing continues. The uint arithmetic on the offset is unchanged.

Existing tests should pass untouched. If coverage is thin, the cases worth pinning down are these: a buffer of several well-formed blocks parses in order; a truncated header throws; a truncated body throws with the exact message text; a wrong-length known block yields a MalformedBlock whose BlockBytes equal the body; and an unknown block type yields an UnknownBlock with the right bytes. Together these confirm that the renamed offset and buffers still line up.